The shop-interest debug window works, but its loops use meaningless numbered names such as guest2, guest3, shop2, shop3, num, num2 and num3. That makes it hard to tell what the "count" mode actually measures when using it to tune shop appeal. Give the variables descriptive names so the intent is obvious, with no change to what the window displays.

In the per-guest mode, the window prints each guest's gaugeInterest for the selected shop. In the count mode, for each guest it stores that interest, then walks every shop in the park. If any shop scores strictly higher, it nulls the candidate and breaks. If the candidate still equals the selected shop, it increments a counter, and the total is printed. So the number shown is how many guests rate this shop at least as high as any other, ties included because the comparison is strict. The current names hide all of this. I'll rename guest2/guest3 to guest, shop2 to bestShop, num to highestInterestCount, num2 to interest, shop3 to otherShop and num3 to otherInterest.

This is purely a rename. I'm deliberately keeping the null-and-break shape and the strict greater-than rather than rewriting it as a boolean flag, so behavior can't drift. Reusing the name guest in both switch cases is fine because each foreach has its own scope. Nothing outside this method should be affected. There's no logic to test beyond confirming that both modes display the same values as before, including the tie case.